The logger currently has no working way to write or maintain its two logs. Developer messages should go to a plain text file, one time-stamped line each. Administrator records should go to a file kept encrypted, one time-stamped record each, and a new log should start with its header. Administrators also need to read the decrypted log, refresh the header time to show the service is still alive, and drop records older than a given number of days. Startup should be able to tell whether the previous run ended with a proper stop, so that an incorrect shutdown can be reported.

The logger already builds a header with CreateLogHeader and turns a LoggingRecord into text with CreateMessageFromRecord. It holds a file name in m_LogFileName, a cryptor in m_Cryptor and a lock object in m_LogLock. What it lacks is the file work that connects these pieces. Nothing appends a line to the developer log, nothing reads or rewrites the encrypted administrator file, and the start message cannot check how the last run ended. I need to add that layer, and it needs System.IO.

The developer log is the simplest piece. It is one File.AppendAllText of the formatted current time, a space, the message and CRLF. If the write fails, the method returns false and records nothing more, because the only place to report the failure is the developer log itself.

The administrator log is stored encrypted, so it cannot be appended to directly. Each update decrypts the whole file, adds a line and writes everything back through m_Cryptor.Encrypt. I am keeping this read-modify-write cycle and not trying a partial append. I put the decrypt step in DecryptAdmLog and make it public, since administrators need to read the plain text. It returns null when the file is missing or cannot be decrypted. The append and mark paths then treat null or empty as "no log yet" and start from CreateLogHeader. WriteAdmLog and DecryptAdmLog report their exceptions through Log.UpdateDevLog and return false or null, so a logging failure never brings down the service.

Detecting a proper stop means decrypting the log, splitting on CRLF and dropping empty entries. The check then passes if the last line ends with the text for STOP_TIME. A missing log counts as a proper stop, because a first run must not be reported as a crash.

MarkAdmLog and CleanAdmLog are public and can run at the same time as record updates, so both take m_LogLock around the full decrypt-and-rewrite. The append helper does not take the lock, so I need to confirm that UpdateAdmLog already holds it. Marking reuses the existing MarkDecryptedAdmLog on a non-empty log and writes a fresh header otherwise. Cleaning always keeps the first two lines, which are the time line and the separator. Every other line is kept only if its first 19 characters parse, through DateStringConverter.GetDateTime, to a time no earlier than now minus nDays. A line shorter than 19 characters, or one that does not parse, throws. That exception is caught, logged, and the method returns false without writing, so a damaged log is never cut down by mistake. An empty log cleans to true and writes nothing.

Tests should check several things. After START, EMAIL for camera 1 and STOP, the raw file must not contain the plain "service stopped" text. The decrypted text should have five lines: two header lines and three records. The header line should end with the current-time text, and the email line should mention Camera1. The start message should not say "incorrectly". After a START with no STOP, it should. Cleaning with 7 days should drop a 10-day-old record, keep a 1-day-old one and keep the header exactly. Marking should stamp today's date at the front and leave everything else in place. Two developer messages should give two plain lines, each matching the 19-character timestamp followed by the message.